A distribution has no way to gain pipe sections or pumps: calling NewPipe or NewPump throws NotImplementedException. Anyone building a heating or hot-water model in code or through import hits this and cannot describe the distribution. Both calls should create the component, attach it to the distribution and return it.

Right now NewPipe and NewPump on this distribution class are bare stubs that throw NotImplementedException. The class already holds a Pipes list of P58CircuitPipeComponent and probably a matching Pumps list, each initialised to an empty IBPArrayList. So the storage exists, and only the factories are missing. The sibling factories across the heating and DHW model follow one pattern: construct the component with strObjectID from pValue1 and strName from pValue2, add it to the owning collection, and return it. I follow that pattern so that callers treat every New* method the same way.

Unlike the emission factories, pipes and pumps don't get strParentID or fContribution. Their type comes later through strPipeID and similar properties, so I leave those unset. Duplicate IDs aren't checked, which also matches the siblings. A test should call each method and check that the returned object is in Pipes or Pumps and has the given ID and name.